The field in ZuanshiGo that holds the spawned coin-shatter particle effect is called "prefab". That misleads readers into thinking it is an asset template, when it is actually the live debris instance. The related scripts have fields with the same problem. These fields should have names that say what they hold, so the gem and coin code is easier to follow.

In ZuanshiGo, the private ParticleSystem field is named prefab. Both assignments to it come from GamePool.JinBiDead金币碎块(this), which returns a pooled particle instance, and the code then sets its position to the gem's position. That happens in two places: the branch that sets count to 1 and resets stime, and the branch that also plays the eat-coin sound and destroys the gameObject. The name suggests a template asset, which is wrong, so I'm renaming it to debris. That describes the shattered-coin effect being placed. The field is private and only these two sites use it, so the rename stays inside the class.

The same misleading name appears in related scripts. ZuanShiRotate has a ParticleSystem prefab that I'll also rename to debris. ZhuanPanRotate and XMainBth each have a GameObject Prefab holding the spawned gem from SpawnMain得到钻石效果, and coin fits those better. Behaviour should not change at all, so the check is simply that everything compiles and the effects still spawn at the same positions.